The conversion code keeps the intermediate "~talnotia….tmp" file and the final renamed result under confusing names. The field holding the temporary path is called almost exactly like the public `Outputfile` property that holds the real result; they differ only by letter case. Meanwhile the local variable holding the final destination is named as if it were the temporary file. This makes the success, failure and cleanup paths easy to misread, and it invites mistakes such as deleting or reporting the wrong file. Please rename these so each name says what it holds. Conversion behaviour must stay exactly the same.

Right now the class keeps a private field `outputFile`. When an item is set up, it is filled with a path inside `FilePath` built from "~talnotia", a random name, ".tmp" and `ConvertExtension`. That path is what ffmpeg writes to. It reaches ffmpeg through `options.ConvertOutputFile` in `GetConvertOptions`, or through the `-y "…"` replacement in `GetManualCommandArguments` for manual conversions. On success, if that file exists, a local `tmpFileFullPath` starts as the video's base name plus the extension. Each time that path is taken, it moves on to a "_1", "_2", … suffix. The temp file is then moved there and the `Outputfile` property is set to it. On failure, the temp file is deleted.

The problem is purely in naming. `outputFile` and `Outputfile` differ only in case, yet one is a throwaway intermediate and the other is the user-visible result. Worse, `tmpFileFullPath` is the opposite of temporary; it is the final destination. Reading the completion block, it looks as if a temp path is being assigned to the public output, which is exactly the kind of confusion that leads someone to "fix" the wrong thing.

I'll rename the field to `tempOutputFile` and the local to `finalFilePath`. Every use of the field has to follow: the assignment during setup, the existence check and move on success, the existence check and delete on failure, the manual-command argument builder, and `options.ConvertOutputFile`. I considered only renaming the local variable. But the case-only clash between the field and `Outputfile` is the bigger hazard, so the field needs a distinct name too. I'm not changing `Outputfile` itself. It is a public property that other code probably binds to or reads, so renaming it would reach beyond this file.

Nothing about the logic changes. The collision loop, the mix of `base.VideoName` for the first candidate and `VideoName` for suffixed ones, the `DeleteOriginalFile` handling and the extension update all stay as they are. I need to make sure no reference to the old field name is missed, since a missed rename would fail to compile rather than misbehave. I should also check whether anything outside this class touches the private field by reflection or similar. That is unlikely, but worth a quick search.

A test should confirm that behaviour is unchanged. A successful conversion should leave the final file named after the video, or with the next free numeric suffix when that name exists, and `Outputfile` should point at it. No "~talnotia" temp file should remain in either the success or failure case. For manual conversions, the generated argument string should still carry the temp path after `-y`.